The ASF_ADDR check in answer-sheet mode gives the wrong verdict. Today the step computes a "no devices" condition, true when ASF_ADDR lists zero devices or has a zero SEEPROM address. It ANDs that with the header type match and compares the result with the answer sheet's SMBusDevicesExist. So a platform that really has SMBus devices and a matching type fails when the sheet says "true", and a type mismatch can still pass when the sheet says "false". The step should pass only when the header type matches the sheet and whether devices exist agrees with SMBusDevicesExist.

Right now testPass starts as NumberOfDevices == 0 or SEEPROMAddress == 0, so it means "devices are absent". It is then ANDed with the header type comparison, and the combined value is compared against bool.Parse of SMBusDevicesExist. Two things are wrong. First, the polarity is inverted: a value meaning "absent" is compared with a field meaning "exist". Second, the type check is folded into a boolean that is later compared against the expected value, so a mismatched type produces false, and false equals an expected "false". A wrong header type can therefore slip through as a pass. The comment above the block describes this same flawed flag, so it has to be rewritten too.

I'll split the logic into two named booleans. devicesExist is true when NumberOfDevices != 0 and SEEPROMAddress != 0, which by De Morgan is the negation of the old condition. typeMatch holds the header type comparison, with the answer-sheet Type still parsed as hex through Convert.ToInt32(…, 16) and compared with Header.Type's decimal text. The result is then typeMatch && (devicesExist == expected). The type requirement becomes an independent gate that is never compared against the expected flag. I could have simply negated the old expression and kept &=, but that would leave the type check tangled in the comparison, so the mismatch case would still be wrong when expected is "false". Keeping the values separate also makes the intent readable. The failure branch stays the same, with !testPass leading to the existing failure message.

Edge cases stay the same. A null ASF_ADDR slot still throws inside the try, and the step fails. A malformed Type string still throws from Convert.ToInt32, but a malformed SMBusDevicesExist string throws from bool.Parse only when the type matches, because && skips the parse otherwise. Tests should pin down four cases: devices present with matching type and expected "true" passes; devices absent with matching type and expected "false" passes; a type mismatch fails whatever the expected value is; and exactly one of NumberOfDevices or SEEPROMAddress being zero counts as devices not existing.